The brake and direction checks in the train engine, the wagons and the Level 1 simulation copy Global.BrakeState and Global.DirectionState into temporary locals. They also compare them against helper booleans named b, temp, flag and comparess, which are always true. This hides what each branch tests. The checks should read the globals directly, with no change in behaviour, so the code is easier to follow and keep consistent.

In TrainEngine, Update copies Global.BrakeState into a local Brake and branches on !Brake or Brake == true. SafeDirection does the same with b_Direction for Global.DirectionState. The wagons and Level1TrainSimulation go further and compare against throwaway locals, or a field in Wagon_3, that are always true. Wagon_3 even carries a doc comment to explain that "== flag" means "== true". None of this adds meaning; it only makes readers check what the helper holds. I am reading the global in place rather than adding one shared helper, because each site is a single boolean test and a helper would only hide it again.

The one thing to watch is that the snapshot pinned the value for the whole branch test. Reading the global twice, once in the if and once in the else-if, probably gives the same result, because the test runs straight through in one frame. I still need to check that nothing between the two tests writes BrakeState or DirectionState. A test should confirm that braking, throttle and direction paths act the same for both states.